Menus and screens can only be used with the mouse. A player holding a gamepad cannot move between buttons, cannot tell which one is selected and cannot press anything, so a run cannot even be started from the main menu. The pad should work on its own: the first button press selects a sensible control on the front-most layer, the D-pad or left stick moves the selection in that direction, A activates it, and a visible marker shows what is selected. The mouse cursor should be hidden while the pad is in use, and moving the mouse should hand control straight back.

Right now `InputPhase` only looks at the mouse. It sets `hoverLast` to the deepest focusable box under `Input.mousePos`, plays the mouse hover sound when that box changes, and calls `onMouseDown` when `Input.GetMouseDown()` fires. The boxes already carry what pad navigation needs: a `key`, `autoFocus`, `gamepadUntargetable`, four direction hints, `reticleMode` and `rectForReticle`. `Input.currentGpKey` also exists. None of it feeds into which box is focused or pressed. There is a smaller bug too: when a box is built, its `rect` is shifted by the layout offset `vec`, but `rectForReticle` is not. A reticle drawn from it would land in the wrong place inside any offset container, so it has to get the same `+ vec`.

My plan is to treat `Input.currentGpKey` as the single sign of pad mode. If the mouse state differs from the previous frame, I clear it, so any mouse movement or button change takes over again. The front layer is the highest `depth` among focusable boxes. Pad targets are the focusable boxes on that layer that have a key and are not `gamepadUntargetable`. A box only gets focus when pad mode is already on or some pad button has just gone down. In that case it is the box whose key matches `currentGpKey`, or else the first `autoFocus` box, or else the first target. So the first press just lights something up. It does not also move or activate, because at that point the focused key does not yet equal `currentGpKey`. That is also why `press` only switches to `GetGpDown(Btn.A)` once focus and key agree. Before that it stays the mouse click.

For movement I check the D-pad and left stick per direction. An explicit hint wins when its key is on the current layer. Otherwise I take the nearest target strictly ahead, scored by the distance along the direction plus twice the distance across it. Plain Euclidean distance would often jump diagonally to a box that is close but off to the side. Weighting the cross-axis keeps motion in rows and columns. If nothing lies ahead, focus stays put. After that, `currentGpKey` takes the focused key. If there are no targets at all, it keeps its old value rather than dropping out of pad mode. I need to check that this does not leave `hoverLast` as null in a way that is bad for screens with nothing targetable.

While in pad mode, `hoverLast` becomes the focused box instead of the box under the mouse. The hover sound then checks `HasGamepadHoverSound` instead of the mouse variant. The reticle is four small L-shaped corners sitting two pixels outside `rectForReticle`, falling back to `rect`, in `Colors.textBold`. It is skipped when `reticleMode` is `None`. In `Render`, the cursor is no longer drawn while `currentGpKey` has a value, so a stale arrow does not sit somewhere misleading.

Outside this file, `Input` needs a `GetGpDown` overload that takes raw `Buttons`, because the stick directions have no `Btn` equivalent, and the existing `Btn` version can forward to it. Tests also need a way to inject pad buttons the same way fake keys are injected. That means building a `GamePadState` from them and clearing them each frame.

The test should drive the main menu with the pad alone. After the first D-pad press, `currentGpKey` should be `menu_item` 0. A should open `NewRunOptions`. Repeated D-pad down should reach a `newRun_char` key, and A should put exactly that deck into `options.crew`. Each press probably needs two frames so the button registers as released before the next press. Since `currentGpKey` is static, the test has to reset it at the end or it will leak into other tests.